New test classes covering the run's track items, its rivals and the end screens need the game scene to open its HUD the way the real scene does. Today the HUD prefab construction and the floating-tip reader in HudTests are usable only inside that class, so other test classes would have to copy them.

HudTests builds the game view prefab in GameViewPrefab: it creates the prefab named GameView.GameViewName, adds a UIPanel and wires up the rest. It also reads the floating tips currently shown, as texts and sprite names, through Tips(HowinFloatingManager). Both are private statics. The track-item test's scene hook wants exactly that prefab. It then adds its own parts on top: the trial panel, the phone card sprites, and the extra score tags for penguins and cars. The new tests probably also need to check which tips a pickup or a rival shows.

I could copy the builders into a shared helper class. That would split the prefab's single source of truth across files, though. Making both methods internal keeps the definition in one place and leaves HudTests' behaviour unchanged. Callers that mutate the returned prefab get a fresh one on each call, so tests don't interfere with each other. HudTests' own assertions should still pass unchanged.